In the arrow-pointing code of the strzalka component, the local variables in the rotation step carry generic names (vector, quaternion). They say nothing about what they hold, and they don't match the Polish naming used elsewhere in the script. They should get descriptive names so the aiming logic reads clearly. Behaviour must not change.

Right now the update builds a direction from the pointer position minus SplayerK.pozycjaKropki and stores it in a variable called vector. It forces that vector's z to 360 so the x and y offsets only tilt the look direction. It then turns the vector into a Quaternion called quaternion through LookRotation with +z as up. That target is slerped into obieckikPusty.rotation at Time.deltaTime * 40, and the result is copied into trans.localEulerAngles. The names reflect the type, not the meaning. I'll rename vector to kierunek (direction) and quaternion to obrotCelu (target rotation). That keeps the Polish naming the rest of the class uses. The patrzalka script gets a similar cleanup at the same time.

This is a pure rename inside one method's scope. Every use of the two locals has to be updated together: the z assignment, the LookRotation argument, and the Slerp target. The constants 360 and 40, the up vector and the existing comments all stay as they are. I'll still check that kierunek doesn't shadow a field of the same name in this class, though it is probably only a local here. No test can show a difference. The check is that the project compiles and the arrow turns as it did before.